The function-key scenario names read badly. The key match mode called "ContainsOnly" really means "any one of the listed keys pressed on its own". The scenario identifiers also mix acronym casing, such as BWC2025… and OLED…. Both should be renamed across all scenarios so the configuration says what it does and follows .NET naming conventions.

This scenario fires on the 2025 bodycam when Fwd is pressed alone and released within the window set by MinDelay 0 and MaxDelay 2000. It is matched with FKKeyMatchType.ContainsOnly and reports PerceptFKScenarios.BWC2025SelectButtonPressed. The match name suggests "all of these keys and nothing else". Multi-key scenarios such as snapshot and docking mode, however, rely on it meaning "any single listed key alone", and their comments have to explain that. So I will give the enum value a name that states this. I will also bring the scenario members to PascalCase acronyms, so BWC2025 becomes Bwc2025.

I am renaming outright rather than adding aliases or keeping old members marked obsolete. Two names for one behaviour would keep the confusion alive. Because it is a pure rename, every scenario class and the enum definitions must change together. Comments that still say "ContainsOnly" need a look. If scenario values are ever persisted or logged by name, those consumers probably need checking too. A test should confirm that Fwd pressed alone and released within 2000 ms still fires this scenario with the renamed value. It should also confirm that a Fwd hold past that window does not fire it.